The customer-page tests are in poor shape. One test, Dump, asserts nothing and only writes page HTML into a scratch directory under /tmp. It has to go, and the pager it was used to look at needs a real test: with a single match, both arrows should show as unavailable. The modal test checks things out of order under step labels and expects the new row to be absent from the list right after Do, which is not what the feature promises. The sort test never checks that the chosen order survives a later postback. The top menu's location marker also has to name the section actually being viewed.

Today the modal test opens the customer dialog from an unfiltered list, saves with btnDo, and then asserts both that the dialog is still open and that the name is not listed yet. It then cancels, expecting the row to appear. It renames the customer with OK, cancels a second rename, and deletes with btnDelClose. The assertions carry "step N" labels that no longer match their order. The "not listed after Do" check is the odd one out. The test's own name says Do saves and stays open, and only OK, Cancel and Delete close and reload the list. So what matters after Do is that the dialog is still open and txtName still holds the name, not what the list behind it shows. I'll drop that check and assert the field value through p.Field("txtName").

Listed depends on the grid showing the row at all, and an unfiltered list may page past a freshly created customer. So I'll search for the unique name before pressing btnNew. That way the list that reloads after Cancel is filtered down to this customer. Each stage then collapses into a single Post over s.PostBack and one combined Assert.True, with no step labels. The second Cancel, the one after typing " c", should also assert that the dialog closed. Before, it only checked the listing.

The sort test posts btnSortName once and checks the ascending order, then toggles. What it never checks is that the order outlasts an unrelated postback. I'll add a check that the first sort is ascending and that the " a" row is listed, so an empty result can't pass by accident. Then I'll post btnAction and assert the order still holds before toggling. I'm not sure what btnAction does on the page; it is probably just another postback button, and that is enough for this check.

Dump writes do.html, search.html and cancel.html under /tmp/h11 and asserts nothing, so it is debugging left behind. It also fails on any machine where that directory doesn't exist. I'll replace it with a pager test. Create one customer through NewCustomer, search for it, and assert the pagination markup: a leading « arrow and a trailing » arrow, both in li elements with class "arrow unavailable" and anchors with "aspNetDisabled disabled". I'll pin the opening ul tag and the closing tag into the expected strings, so the test really checks the first and last items.

The top menu test encodes each section as "name:url", splits it, and trims the leading slash. A tuple of name and relative path says the same thing more plainly. Nothing else needs the System.Linq import afterwards, so it can go. The test asserts that the location link reads SYVIVO\ plus the section name. The code that picks the selected node does a substring match on Request.Url.AbsolutePath. That probably doesn't give the expected path in the way these pages are requested, so the marker doesn't name the section. I'll switch both checks to Request.RawUrl, which holds the path as it was requested. The substring semantics stay as the comment there describes.

Edge cases to keep in mind: U() gives unique names, so repeated runs against the same data don't collide. Listed(p, name) is a substring check, though, so !Listed(p, name) after the rename depends on how Listed matches; I'll probably need to look at its implementation. The default page must still return 200 after the menu change, and the test keeps asserting that.